The voice inbox tests in the AutoFlowTest suite no longer line up with how the rest of the suite reads captured Nakama calls. Each test file uses its own names for a recorded call: rpc, body, payload or done, or bare tuple positions. Some spots still match on an old path instead of the RPC name. The voice rows also expose their clip under a different name now. I want one consistent way to read a recorded RPC name, its payload and its completion callback everywhere, so the tests build again and keep checking the same inbox, report, delete and mic-prompt behaviour.

Today this part of the AutoFlowTest partial class drives the voice inbox with captured calls. `_voiceCalls` and `_friendCalls` are read through lowercase members: `c.rpc`, `c.payload` and `c.done`. Elsewhere the same kind of record is read as `body`, or as `Item1` and `Item3`. The friend card tests compare `_friendCalls[0].body` against `Friends.BlockPayload`, while the league tests read `_friendCalls[0].payload` from the same list. One list cannot have a payload under two names. So the capture shape is settling on a single record, and every reader has to follow it.

I am standardising on `Rpc`, `Payload` and `Done` in every file that inspects captured calls. In this file that covers every `voice_list`, `voice_fetch`, `voice_report`, `voice_pref` and `player_block` lookup. It also covers the conditional `reportCall.Done?.Invoke(...)`. That one has to keep its null-conditional: `SingleOrDefault` may return a default record when no report was sent. The earlier Check has already failed in that case, and this line must not throw on top of it. The voice row item also exposes its clip as `Clip` now rather than `Info`, so the first-row check reads `rows.Items[0].Clip.ClipId`.

I also considered a local adapter that maps the old names onto the new record. I chose a rename across all call sites instead. An adapter would keep both vocabularies alive, and the `body` and `payload` split is exactly the confusion I want gone. The other test files move the same way: the card block and report checks, the league card read, and the card-open helper that answers only a first `player_card` call. The voice gaps test still indexes the tuple with `Item1` and `Item3`. It currently matches `GameManager.VoicesPath`, which no longer identifies the fetch, so it will match on the `"voice_fetch"` RPC name instead. That method becomes `CheckVoiceGaps` rather than a generic `RunAsync`. It also gets a small helper that polls and answers the clip list, because that two-step sequence keeps repeating. The card helper's `isFriend` argument becomes `friend`, matching `CardJson`.

The inbox test calls `SendMouse(namePoint, false)` to prove that a real tap on the sender's name plays the clip. That proof only works if the event goes through viewport hit testing and not a direct signal emit. So I am giving this class a helper that builds an `InputEventMouseButton`. It sets the left button, the pressed state, and both `Position` and `GlobalPosition` to the point, and pushes it with `GetViewport().PushInput(ev, true)`. Setting both positions matters, because the hit test reads `Position`.

Every assertion's meaning has to stay exactly as it is. A `voice_list` reply that also carries an Arena clip still yields one row. The first fetch answer is still what sets `Played`. An empty list still must not drop a row that has been played once. Report & block still waits for both the `voice_report` and the `player_block` answers before it shows "Reported and blocked" and empties the rows. The mic prompt still sends `voice_pref` with `{"enabled":true}` or `{"enabled":false}` and keeps the override file.

There is no new behaviour to pin down. What matters is that the suite compiles and that each renamed read still hits the same call. The `Single` lookups are the strict part: they must keep throwing when a second `voice_fetch` or `player_block` appears. The capture sites in the other partial files, where the records are created, probably need a look too, so that they produce the same member names.